The routing IPX command tables (show interface, route, service, static route, static service, and update) mark their free-text fields with an old text-box control-type name. Other command tables use a different name for the same kind of field, and the names vary from table to table. These IPX tables should name the text-box input type the same way the project's shared input-control enumeration does, so that every table describes "plain text box" identically. That keeps the tables building against one definition and stops the same UI meaning from being spelled several ways.

Each IPX routing module fills an item collection: Index, NameText, sometimes a Switch, an InputControlType, QuoteIfSpace, sometimes IsRequired, a PermanentBgColor, and a SyntaxID. Every input field in these IPX tables is a free-text field, and each sets its type with Form1.ControlType.txtbox. That covers InterfaceName, Network, ServiceType and ServiceName across the show tables, plus the "name=" item in the Update table, which also concatenates its value to the switch.

The trouble is naming, not behaviour. Across the project the same idea, a text box, is spelled many ways: ControlType.txtbox here, InputControlTypeEnum.TextBoxOnly in the DNSCMD tables, controlType.textButtonControl in the IGMP ones, EnumInputControlTypes.TextBox in the bootcfg shared switches, MyListviewItemStruct.ControlType.TextBox in the 6to4 show, and ControlType.TextBoxWithoutBrowse in the remote-access tables. The target is InputControlTypeEnum.TextBox, so every IPX text field should point at that member. The meaning of each field stays the same, and only the reference to the type changes.

I could keep the old name alive with an alias that maps ControlType.txtbox onto the new member. That would leave two spellings for one concept, which is what I am trying to remove. So I am rewriting each reference to the shared enum instead. For qualification I am using Form1.InputControlTypeEnum.TextBox, as the RPC and IGMP tables do. The WINS, DNSCMD and remote-access tables write InputControlTypeEnum.TextBox without the prefix. Both forms probably resolve to the same enum, but I still need to check where the enum is actually declared, so I know whether the Form1 prefix is needed or only tolerated. There is no ComboBox or browse field among the IPX items, so TextBox is the only member I need here.

The edge cases are about leaving everything around the type untouched. The StaticRoute InterfaceName is required here but optional under show interface, and the comments tie that to whether ExecuteOnDBLClick is set in the show menu. The StaticService InterfaceName keeps IsRequired. The Update item keeps its "name=" switch and its required status. QuoteIfSpace stays set on every IPX text field, which the RPC comment contrasts with its own Subnet(s) field. SyntaxIDs stay at 7, 8 and 9 as they are now. I am changing only the InputControlType right-hand sides, so the item order, the indexes and the comments that describe cross-menu agreements stay valid.

The same rename has to reach every other table still using an old spelling: RPC add, delete and dump; WINS dump and filter; the DNSCMD partition, listen-address and writeback tables; the IGMP tables; bootcfg; 6to4; and remote access, where BrowseDialogType also moves to BrowseDialogTypeEnum.SaveFileDialog. I also need to search for any remaining ControlType.txtbox usages elsewhere. The code that reads InputControlType to build the UI should be checked too, to make sure it handles TextBox the same way it handled the old member.

A test should build each IPX table and assert that every item's InputControlType equals InputControlTypeEnum.TextBox. It should also check that the other properties keep their current values: the NameText strings, the Index values, QuoteIfSpace, IsRequired on StaticService item 0, and SyntaxID 7, 8 and 9 in the multi-item tables. A final check that no table still refers to ControlType.txtbox would show the rename is complete.